When the Layer Edit module is switched on, its tool bar does not get a row of its own at the top of the player window. After the bar is joined, it ends up at the panel's top, under the first bar. Other controls overlap it, and a click on a button such as "Add point" does not reach it. The bar should sit in its own row, clear of other tool strips, and take a click at once, so the point tool can be picked without fiddling.

In the player control, when a tool strip is not yet in the top tool strip panel, the code calls TopToolStripPanel.Join(toolStrip, index) and then makes the strip visible. Under Mono, the row that takes the strip sizes it and lays the whole panel out partway through the join. Afterwards the strip goes back to where the new row began, which is the panel's top, under the first bar. In .NET the panel lays out its rows once the strip is already in its row. My fix is to reproduce that order. I suspend layout on the panel around the Join and resume it afterwards, so there is a single layout pass with the strip in place. The alternative would be to move the strip by hand after the join, but that would fight the panel's own row logic and break again on resize.

Only the already-joined case skips Join, and the guard on Contains stays as it is. ResumeLayout performs the pending layout, so I don't need a separate call.

The test opens a recording with a camera and gives the form a fixed size. It turns the module on through the private modules_EditLayerActiveChanged handler, which the licensed module button calls. It checks that no sibling in the bar's parent overlaps AnnotationsToolBar. It then hit-tests down from the form at the centre of "Add point" and asserts that the deepest child is the bar itself. Last, it sends a move, a down and an up there. The button should end up checked, and the active tool should no longer be the SelectionTool.